When the research queue is rebuilt, researches the player already finished during normal play still show up as available. Also, applying a synergy-type research reward does not report that a synergy was added. This means finished work can be offered again and synergy effects go unrecognised. Finished researches should stay out of the queue, and synergy rewards should register as applied.

In the reward handling, the branch for synergy entries writes "rev_synergy_of_basement_<target>_from_floor_<source>" to PlayerPrefs. Unlike what I expect the other reward types probably do, it never sets synergyAdded. So anything that checks that flag afterwards misses synergy rewards. I'll set synergyAdded = true at the end of that branch, right after the PlayerPrefs write. What reads the flag still needs a look, to make sure setting it there triggers the intended follow-up.

When the queue is rebuilt, allResearches_copy only drops the entries gathered in helperList, meaning the ones just purchased. Anything completed earlier, recorded as "rev_research_<Name>_finished" equal to 2, survives and gets re-queued. After the helperList loop I'll add a RemoveAll that filters on that PlayerPrefs value. I'm reading the same key instead of tracking a separate list, so the saved state stays the single source of truth. Entries with no key default to 0 and stay in. A test should finish a research, rebuild the queue, and check that the research is absent while unfinished ones remain.